Whenever the volume panel refreshes its controls from the audio device, on load or after a device or volume notification, the slider and mute checkbox handlers write those same values straight back to the device. Reading the device should never write to it, and only user changes should reach it. When a user's write fails, the controls stay at a level the device never took; they should show the device's actual state instead. Also, a failed notification registration on load is reported as a successful load because the loaded state is set afterwards anyway.

Right now the slider's ValueChanged handler, after raising _SettingChangedEvent, rounds the value, writes it to the device and sets the mute box from it. The mute checkbox handler reads the device mute into _mute and calls SetMute when the box differs. The load path and the notify routine, OnNotify, set Slider_VolumeLevel.Value and ChkBox_Mute from what the device reports. That fires these same handlers. OnNotify only skips the slider assignment when the rounded value already matches. When it does not match, the device's own level is written back to it, and the mute box is briefly set from that write. The code then relies on reading mute afterwards to override it. That is a write per refresh, and it can race with a change made elsewhere.

I want a single field, _settingFromDevice, that is true while the code is copying device state into the controls. Both handlers check it and skip the device write. I set it around the body of the load routine's device read and around OnNotify's read. I reset it after the inner try/catch, which catches everything, so it cannot be left stuck at true. The slider handler still raises _SettingChangedEvent in this case, so listeners still learn of the change. I prefer this to wider value comparisons. The rounding check already in OnNotify only covers the slider, and the mute handler's comparison against a fresh GetMute still makes a device call and cannot tell the user's click from a refresh. I keep the rounding check so that listeners are not notified needlessly. I also update the comments that describe the old round trip.

When a user-initiated write throws, both handlers currently swallow the exception and the control keeps a value the device never took. I call OnNotify from both catch blocks so that the slider and box are refreshed from the device, or disabled if reading fails too. OnNotify sets the flag itself, so this refresh does not write back to the device again. The call does reach the dispatcherTimer.Stop() at the end of OnNotify, which probably does no harm, but I should check that nothing relies on the timer staying armed at that point.

On load, the catch sets _bloaded to false, but the line at the end of the method sets it to true anyway. I move the true assignment to right after the registration calls succeed, and drop the unconditional one. Code elsewhere that reads _bloaded still needs a look to make sure that a false value after a failed registration does not block anything that used to work.

A test should check several things. Loading and notify-driven refreshes at a new level or mute state make no SetVolume or SetMute calls. A user slider move or checkbox click still writes. A write that throws leaves the controls matching the device, or disabled. A registration failure leaves _bloaded false.